The enumeration loader in PolarionRestClient names its two parallel tasks loadEnumsTask1 and loadEnumsTask2. The names do not say which task loads global enumerations and which loads project ones, and that difference matters because of how the two are ordered. The other REST client files have the same kind of vague or misspelled locals. I want them renamed to say what they hold, with no change in behaviour.

The method starts two Task.Run bodies. The first loads global enumerations and sets waitForGlobalEnums in a finally block, so the other task is never left waiting even if it fails. The second builds a request against "projects", projectId, "enumerations" and waits on that event before merging into the shared dictionary. Task.WhenAll awaits both, and any throw comes out there. With the names loadEnumsTask1 and loadEnumsTask2, a reader has to open each body to learn which one is the global loader. That is the part that matters for the ordering comment. So I rename them loadGlobalEnumsTask and loadProjectEnumsTask, and update the WhenAll array to match.

I could reorder the code or add comments instead, but a name that states the purpose is the lighter fix. While I'm at it I rename similar locals elsewhere in the REST client, for example urlProjectPerTtype, the response objects named result and response, the progress scopes all called asyncLoadType, and xmlDoc1. This is a rename only: no logic, ordering or error handling changes. Nothing new needs testing. The existing enum-loading tests should pass unchanged, and a build confirms no old name is still referenced.